The levels folder location "/Application/assets/levels/" is hard-coded as a literal in many places. These include the intro and text screen loading, shots, the level map and tileset loading, the level setup and the menu thumbnails. Moving or renaming the folder means hunting down every copy. The location should be defined once and used everywhere.

In this file, two paths are built from the literal "/Application/assets/levels/". One is the per-level text file, built from the current level path plus the filename plus ".txt". The other is the optional Intro.png, which is checked with File.Exists before the sprite is loaded. The same literal also appears in other places: the shot sprite loader, the .tmx map reader and its external tileset reads, the level setup that reads the level's .txt, and the menu thumbnail loop. Any one of these can drift away from the others. Since Constants already holds shared values, I'll add a LEVELS_PATH there rather than give each class its own local copy. It keeps the trailing slash, so each call site only swaps the literal and the rest of the concatenation stays as it is.

The path behaviour should come out exactly the same. A test should check that the text file and Intro.png paths are identical to the old literal-built strings for a sample level. It should also check that a missing Intro.png still leaves IntroScreenSprite null. While I'm in Constants, I'll rewrite the TOTAL_SPECIAL_COLLECTIBLES comment to describe the 64 levels of the eight standard machines.